Several small faults in the core library produce wrong values that nothing catches. On a machine with a German culture, a logger's last-measurement time is saved with local date separators and no longer matches the "dd/MM/yyyy HH:mm:ss" form the rest of the code expects. VOLT_10mV readings decode as 3000 V instead of 3 V. Diff probably flags unchanged array fields as changed. The bit-splitting and big-number helpers may mishandle zero bytes and carries. Values must be correct whatever the culture, and tests should keep them that way.

The last-measurement update builds its string with aux.ToString("dd/MM/yyyy HH:mm:ss") and no culture. In .NET the "/" and ":" in a custom format are placeholders for the current culture's separators. Under de-DE the stored value comes out with dots instead of slashes, so LastMeasurement reads differently depending on the host. The fix is to pass CultureInfo.InvariantCulture where the string is built. I could instead write the separators as escaped literals, but that is harder to read and easy to miss. To test it I switch Thread.CurrentThread.CurrentCulture to de-DE only while registering pages for a fresh node, 303. The last page is a special record stamped thirty minutes after LogPages.Start. I restore the culture in a finally block so other tests are not affected. Then I compare RFNode(303)'s single log's LastMeasurement with the local time formatted under the invariant culture.

The converter test expects DecodeValue(VOLT_10mV, 300) to be 3000 and the text to be "V 3000.0V". That is a factor of 10 instead of a division by 100. A raw count of 10 mV steps means 300 is 3 V. I correct the conversion, and the expected values become 3 and "V 3.0V". The encode direction probably needs the same check so a round trip stays consistent. That is worth a look when I touch the converter.

For Diff.Compare, the current test uses only scalars and nested dictionaries. Array values are probably compared by reference, so two separate arrays with the same contents would always show up as changed. I extend the fixture with three cases. "same" holds equal one-element arrays and must not appear in diff.me. "tags" changes one element and must appear. "sizes" is new and must appear. That makes the expected key order name, note, tags, added, sizes. The existing round-trip check still has to hold: merging the diff back into first must serialize exactly like second. That confirms changed arrays are stored whole and not merged element by element.

The Utilities test gains two checks. BitSplit_Old with 8 bits over a six-byte list of a one followed by zeros must return the same six values. The zero bytes must keep their places and not be dropped. For BigNumber, I add int.MaxValue twice and then 2, which totals 2^32. Popping base-256 digits five times must give 0, 0, 0, 0, 1. That only passes if each addition carries across byte boundaries. I expect the helpers to need matching fixes, but the exact faults still need a look.

Alongside this, other paths get coverage. The protocol tests gain a struct using the one-, five-, six- and seven-bit codings, plus an unset 2001-epoch date. It round-trips with TZ set to New York, and the unset date must come back as DateTime.MinValue. The LAN frame encoder must escape a CRC whose last byte is the escape byte. WaitForScriptComplete against an unplugged LAN gateway must fail with "Gateway is not responding.". The protocol class joins the "Gateway" collection, probably so its environment and gateway state changes do not run in parallel with the gateway tests.

Edge cases I want pinned are the ones above. The culture switch must be undone even if registration throws, hence the finally. The expected date is computed with ToLocalTime so the test does not depend on the machine's zone. The BigNumber sum sits exactly on a power of 256, so a missing carry shows up as a nonzero low digit or a zero fifth digit.